The generated model files in the Community Companies MVC project carry using directives for namespaces they never reference, such as expression visitors, hint models, reference-data validation and tree-model value nodes. Trim these so the files import only what they use, keeping them readable and warning-free.

This file in AlneDex.Mvc.Community.Companies.Models.Generated imports Fenlalio.CommonLibrary.MvcLib.Expressions.Visitors, Fenlalio.CommonLibrary.MvcLib.HintModel, Fenlalio.ReferenceData.Mvc.Core.TreeModel.ValueNodes and Fenlalio.ReferenceData.Mvc.Core.Validation. Its sibling generated models repeat the same header, so the imports look like a fixed template block rather than something each model needs. They add noise and probably trigger unused-using warnings. I'm removing those four and keeping the rest, including the MvcLib TreeModel and ValueNodes imports and ReferenceData.Mvc.Core.Models, which the model types likely rely on.

The same cleanup belongs in the sibling models, the helper, the generated controller, the generated views and the hand-written controller, so it should be applied consistently rather than to one file. The risk is an extension method or attribute resolved through one of these namespaces without a visible type name. A full build of the project is the check: it should compile cleanly, with no new unresolved symbols and no behaviour change.